When a NegDocCTR instance is finalized without having been disposed, the configuration lock can be released twice. A second release could undo a lock another instance now holds. Cleanup should release the lock exactly once, however the object ends up being cleaned up.

Today the finalizer checks strLockConfig. If it is not empty, it calls Configuracao.Config.sbDesativarLock, and then it calls Dispose(). Dispose is meant to release the lock and the repository, so that path probably runs sbDesativarLock a second time. The finalizer never clears strLockConfig before handing off. A double release is harmless only while nobody else has taken the lock again. Otherwise it strips a lock that belongs to a different user or company session.

I'll make the finalizer just call Dispose, so the release logic lives in one place. I'll also update the sbLock summary, which names the finalizer as the place that honours the empty-string convention, to name Dispose instead. Before relying on this, I still need to confirm three things: that Dispose checks strLockConfig for an empty string, that it resets the field after releasing, and that it tolerates being called twice (explicitly, then from the finalizer). A test should finalize an instance that took the lock and check that sbDesativarLock runs exactly once. A second test should check that it never runs when sbLock recorded an empty string.